Publishing a storyboard to PowerPoint fails when a snapshot is not followed by a transition entry, for example when the snapshot is the last entry in the storyboard sequence. The publish step assumes a transition always comes next and throws instead of producing a slide. A snapshot like that should be published normally, with only its own duration counted toward progress and no transition slide added after it. Users should be able to publish any storyboard without having to add a dummy transition at the end.

Right now the snapshot handler finds the snapshot's index in the storyboard's Sequence and takes the element at the next index with ElementAt, cast with `as` to TransitionSequenceEntry. When the snapshot is the last element, ElementAt throws on an index out of range. When the next entry is something other than a transition, the cast yields null, and reading Transition.Duration then throws. That read happens twice: once in the progress update and again in the check that decides whether a transition slide is added.

My fix treats a missing transition as "no transition". I'll switch to ElementAtOrDefault, so a missing next element gives null just like a non-transition entry, and handle null in both places. Progress then adds only the snapshot's duration times mProgressRate, which fits the comment's snapshot-plus-transition formula with a missing transition counted as zero. In the transition-slide guard, a null entry returns early, the same as a zero duration. I'll also update the comment above the lookup, which currently says such a snapshot cannot be published. I don't want to skip the snapshot or throw a clearer error, because a trailing snapshot is a valid storyboard.

Tests should cover a storyboard whose last entry is a snapshot. They should also cover a snapshot followed by another snapshot. Each should publish the slide without throwing, add no transition slide, and advance progress by the snapshot's duration alone. The usual snapshot-then-transition case should behave as before.